The layout code that repositions the two widget viewboxes on StageA refers to them by generic numbered names, and the local margin variables are numbered the same way. It is hard to tell which margin belongs to which widget, so adjusting the layout is error-prone. The viewboxes and their margin handling should be named after the widgets they hold, and the behaviour should stay the same.

In this branch the code hides the rulers and two menu buttons. It then copies the margin of `StageA.viewbox1`, sets Top from the `WidgetTopMargin1` app setting with Left 300 and Right 1040, and writes it back. It does the same for `viewbox2` with `WidgetTopMargin2` and Left 850, Right 405. Nothing in those names says which widget is which. I want to rename the elements to `TimerViewbox` and `RecordingsViewbox`, and the locals to `timerMargin` and `recordingsMargin`. This is purely a rename, so the config keys, the numeric offsets and the copy-modify-assign pattern on the `Thickness` struct all stay as they are. Writing the margin back is still required, because the struct is a value copy.

The element names come from StageA's definition, probably its `x:Name` attributes in markup. Those have to be renamed at the same time, or this code won't compile. I also need to search the project for any other references to `viewbox1` or `viewbox2`, including bindings or storyboards that go by the name string. Those would fail quietly rather than at compile time. There is no new logic to test. A quick check that both widgets still land at the same positions in this layout mode is enough.